The test meant to cover the `test` command's metrics and sample output when there is no console window does not reliably do that. Whether it sees a window depends on how the tests are launched. A terminal can hide the zero-width path, so that path should be exercised every time.

TestPrintsMetricsAndSampleWithoutWindow calls Cli.Out("test", "--seed", "3"), which probably runs the command inside the test host. The console width the command sees then comes from whatever terminal the runner has. Run from a shell, it is likely nonzero, so the no-window branch goes untested while the test still passes. I could add a width override to the program, but that changes production code only for a test. Instead I start the built assembly as its own process: dotnet with typeof(Program).Assembly.Location and the same arguments. I redirect stdin, stdout and stderr so no terminal is inherited, and I remove TERM from the environment so the console reports a width of 0.

I read stdout to the end before WaitForExit so a full pipe cannot stall the child. stderr is read only afterwards, which is probably fine because it should be short. The test should check that the exit code is 0 and put stderr in the failure message, so a crash is readable. It should then keep the existing checks for "4x26: Core.AceDriver" and " BP" in the output.